The fade-in helper in MyAnimationUtility adds a TweenAlpha to a GameObject and then looks the component up again with GetComponent for every property it sets. This is wordy and does repeated lookups. It should configure the tween it just added directly, with behaviour left exactly as it is.

Right now the method destroys any existing TweenAlpha on go, calls AddComponent<TweenAlpha>(), and then throws away the returned reference. It sets enabled, from, to and style through four separate GetComponent<TweenAlpha>() calls. Each lookup costs something, and the chain is harder to read. There is also a subtle risk: GameObject.Destroy is deferred, so the old component probably still exists until the end of the frame. In that case GetComponent may hand back the dying tween instead of the fresh one, and the new tween would never get its settings.

AddComponent already returns the new instance. I will keep it in a local called tween and set the four fields on that. This is simpler than caching a GetComponent result, and it is always the right object. The destroy guard and the sprite/label handling after it stay as they are. A test should call the helper twice on the same object and check that the live TweenAlpha has from 0, to 1, style Once and is disabled.